Invoice printing, previewing and saving fail silently. If the report template is missing, or has two or more parameters but none named "ToWord", or the save hits a bad value, nothing happens and the user gets no message. A failed save also rolls back without explanation.

Customers and items with ids above 32767 cannot be saved on an invoice. Every invoice is also recorded as made by user 1, not by the logged-in user.

Each of these failures should show its reason. Large ids should save. The invoice should carry the real user. Repeated previews should not leave database contexts and viewer windows in memory.

Today both invoice print paths replace the `db` field with a new `DortalixDbEntities` on every call. The comment says this is so the invoice read sees freshly saved values, but the old context is never released. The preview path opens `pReportViewer` with `ShowDialog` and then drops it without disposing. Each print round therefore leaves a context and a form behind until the garbage collector gets to them.

Both print methods end in `catch (Exception) { }`. That means a missing template file, or a template that has more than one parameter but no "ToWord", simply abandons the preview with no word to the user. The save method has the same problem. It rolls back and returns an empty string, but it never says why. An empty due-days box or any empty grid cell read through `Value.ToString()` throws, and the user sees nothing.

The id problem is separate. `CustomerId` and each detail's `ItemId` are converted with `Convert.ToInt16`, which overflows once an id passes 32767. That throws inside the save, and the swallowed exception hides the overflow too. `UserId` is written as a literal 1.

My fix for the contexts is to dispose the old one just before creating the new one, keeping the fresh-context-per-call approach. Holding one long-lived context would reintroduce the stale-read problem the comment describes. I need to confirm `db` is always assigned before these methods run, because `Dispose` on a null field would throw. I also need to check that nothing still holds entities tracked by the old context. The invoice master is re-read from the new one right after, so that part is probably fine.

The viewer gets disposed after `ShowDialog` returns. For the catches, I'll show `ex.Message` in a `MessageBox`. This is a WinForms screen whose failures the user must act on, and a message box matches how the rest of the form talks to the user. In the save path the message comes after `transaction.Rollback()`, and the empty-string return stays as the failure signal. I should check whether the caller also reports the empty return, so the user is not told twice.

`CustomerId` and `ItemId` move to `Convert.ToInt32`, and `UserId` comes from `CommanSettings.gUserId`. That setting presumably holds the logged-in user after login, so I should confirm it is always a valid integer by the time an invoice is saved. The same Int16-to-Int32 and user-id changes are needed on the other invoice form's save path, including its cash receipt number. They are also needed on the customer lookup that reads `sledCustomerName`, and on its `Max` query, which should tolerate an empty table. `SrNo` and `SalePersonId` remain Int16 in the code I'm touching here; they can be left for now.

Tests should cover four things:
- Printing with a default template that does not exist shows a message naming the missing template file.
- A save with an emptied due-days box shows a message containing the parse error text ("Input string"), and leaves no row in `tblInvoiceMasters`.
- Invoices, receipts, customers and items numbered past 32767 can be saved, adjusted and reopened.
- The stored `UserId` is the configured user rather than 1.